The price-bulletin reader stores the text that NhanKy recognises as the period in a field called Signer. The source list in the main window then shows that period text as if it were the signer. Rename the field so it says what it holds and the UI labels it honestly.

Right now, after the reader has scanned the pages, it calls NhanKy on the title plus subtitle. If no period comes back, it calls NhanKy again on the file name without its extension. Each call returns a pair. The first value goes into Period and the second goes into KetQuaDoc.Signer. Judging by how that second value is used, it is the matched period text, not a person. MainWindow puts it into the source list, with a comment and a variable that both talk about a signer. That is misleading to readers of the code and probably to users too.

I am renaming the property to PeriodText rather than adding a new field next to Signer. Nothing fills Signer except these two assignments, so I can simply rename it and update both places that read or write it. The empty-string default stays the same. The placeholder path in MainWindow, which runs when the length is zero, also keeps working. I still need to check that nothing else reads Signer, such as serialization or an export. A test should check that PeriodText holds the text from the title when it matches, and that it falls back to the text from the file name otherwise.